When the host builds the tutorial scene, it creates only the tutorial stage and its skip buttons. The scene's resources object is never created. A run through the tutorial, and on into the lobby and the settings' language change, therefore lacks something the real scene provides. The host's tutorial scene should carry those resources as the real one does.

TutorialScene currently creates a single "TutorialStage" GameObject with its TutorialStage component. It then wires the popup's UIRoot and the skip button, along with the popup's yes and no. Nothing in the host's scene provides a TutorialResource, even though the real scene has one. Tutorial code that looks up that resource object would probably find nothing, and the run could stall or fail before reaching the lobby. I still need to check exactly how TutorialResource is looked up.

The simplest fix is to create a plain "TutorialResource" GameObject with that component next to the stage, named the same way the other scene objects are. I'll update the comment to say so. I don't attach it to the stage's object, because the real scene keeps it as its own object. The title scene gains the PersistentUI setup in the same spirit. The new language-change test, which goes through the lobby and back to the title in kr, exercises the whole path. It should pin down that the tutorial no longer breaks that path.